Configuration-change audit entries in the user, agent, team and role actions are written through a helper called `at.me`, a name that says nothing about what it does. Every call site should use a clearly named configuration-log call, so readers can tell at a glance that an audit entry is being written.

In this file, the two copy operations (copying configuration from `selectedAgent` to `user`, and copying agent information from `previousAgent` to `destinationAgent`) write their audit line with `at.me(1, message, User.Current())`. The surrounding comments say each entry is written only after every step succeeds, and that an exception skips it. The problem is the name: `at.me` is opaque, and it is used the same way across many handlers in other files too. I am replacing it with `ConfigLog.Write` and keeping the same arguments. That way the severity codes (1 for alter/copy, 2 for add, 3 for delete), the message text and the optional extra values all stay as they are.

The call stays in the same place, inside the try block after the work, so the log-only-on-success behaviour stays put. I keep the signature the same rather than changing parameters while renaming, so that the rename does not also change behaviour. Every other `at.me` call site has to switch too, including the overloads with extra arguments. After that I still need to check whether anything else refers to `at`. A test should confirm that a successful copy writes exactly one entry at level 1 with the same text, and that a failure midway writes none.